The task setup screen depends on schema and entity types that are being reworked elsewhere. It leans on a type-specific base class for the task template assignment entity and keeps an unused `TableModules` alias. I want the screen to rely only on the general entity base and to drop the unneeded alias. Behaviour must stay the same: an engagement fixed on this screen always stays read-only.

Today the screen locks the engagement drop-down and search box when rights make it read-only or when `_engagementKey` is set, tested through `HasValue`. I want to test it with `_engagementKey is int` instead. For a nullable int this gives the same answer: it is true only when a value is present. It also keeps working if the field's declared type changes. Whether that type is actually changing still needs a look. In the template query, `GetEmpty()` is reached by casting `TaskTemplateAssignmentEntity.Instance` to `TaskTemplateAssignmentEntityBase`. Casting to `EntityBase` removes that dependency on the type-specific base, provided `GetEmpty` is reachable there, which I should confirm. The `TableModules` alias looks unused, so I drop it rather than keep a reference into the old namespace.

Neither edit should change behaviour, so the tests should pin down what already holds. With a fixed engagement key, both engagement controls stay read-only even when the user has full rights. Without one, they follow `isReadOnly`. The template query should still return assignment columns matching the empty assignment table, so that templates and their assignments keep arriving together from one query. I also need to check other uses of `_engagementKey` in the file in case they rely on its nullable type.